Exposure Fusion is on the Process menu, but it is always greyed out and clicking it does nothing. Users who have opened several bracketed exposures from disk cannot fuse them. Whenever at least two opened images come from files, the item should be available, and choosing it should open the fusion settings with a preview.

Today menuProcessExposureFusion is built with only a caption and no click handler. In the block that switches the processing items off, it is disabled along with Generate HDR, Tone Mapping, Batch and Unwrap. So the item is inert. I am putting the fusion work in a separate partial MainForm part: FusionSourceImages gathers the opened images whose FileName still exists on disk, and menuProcessExposureFusion_Click builds reduced previews and shows the panel. This file only needs to wire the handler in the MenuItem constructor and replace the hard false with FusionSourceImages.Length >= 2.

I use that condition, and not just "any image open", for two reasons. Fusion needs at least two exposures. The click handler also reads fusionSources[0] and sizes everything from it, so enabling it with zero sources would fail. Images with no backing file, such as generated results, probably cannot be read again by the blender, so they must not count. I still need to check that every place that refreshes the menu state runs this line, so the item turns on and off as images open and close. A test should pin down that the item is disabled with zero or one file-backed image and enabled with two, and that clicking it opens the panel.